The Word export repeats the same filter for characters that XML cannot hold in at least four places where run text is built. It should behave the same everywhere and have one place to maintain it, so that a fix to which characters are allowed cannot miss one copy.

Each run builder in WordExport copies the same expression. It enumerates the runes of the text and keeps only tab, line feed, carriage return, the range from 0x20 up to but not including 0xFFFE, and anything above 0xFFFF. The copies differ a little. In this builder and in the one that assigns the result to a local, the input is the runes of every letter's Value, and the comment about dropping control codes from unmapped glyphs is also repeated. In the two fitText paths, the input is word.Text. If someone widens or narrows the allowed range in only one copy, some exported text stops matching the rest, and nothing would warn about it.

I'll add one private static helper on the partial class, next to the other small helpers. It takes a string and applies the same condition, and the comment moves there with it. Making it string-to-string means the letter-based callers first concat item.Value and then filter. Filtering by rune works the same on the joined string, though a lone surrogate at the seam between two values probably behaves differently now and should get a look. The trailing space is still added after filtering. All four call sites switch to the helper. A test should check that control characters such as 0x01 are dropped, that tab, line feed and carriage return survive, and that astral characters above 0xFFFF survive.